The player info form has two problems. Each time it is re-enabled, every keystroke in the name field runs the value check one more time. It also saves a profile with an empty name, or with no avatar, unless both are missing and the name is exactly one space. The check should run once per keystroke, and nothing should save without both an avatar and a real name.

In the enable handler, an anonymous lambda is subscribed to inputField.onValueChanged every time. Because each lambda is a new delegate and no reference to it is kept, it is never unsubscribed, so the listeners pile up with every enable. I want to register ValueChangeCheck itself as the handler. It then has to take the string argument that onValueChanged passes. With a stable method delegate, calling RemoveListener before AddListener makes the registration idempotent. The alternative is removing the listener in OnDisable, but pairing remove and add here keeps everything in one place. Other callers of ValueChangeCheck, if there are any, probably need updating for the new parameter.

InformationFilled returns early only when imageIndex is -1 and playerName.text is exactly " ". I need the opposite: bail if either the avatar is missing or the trimmed name is empty, which also catches whitespace-only names. Tests should check that a single enable/disable cycle repeated leaves one invocation per keystroke, and that saving is refused for a missing avatar, an empty name, or a whitespace name.